The door, free-output, site, area, map and GAPB command handlers on the main form still use the old component and event enumerations. The rest of the client is moving to one shared set, so these handlers no longer fit. Each command's first byte should come from the same component codes the tree view uses. Handler exceptions should be logged the way the communication form already logs them: error log type, zero object type. Every command must still reach the server under the component code it expects, and the event table must classify these errors the same way as all other client errors.

Today every command handler on this form fills glistMessageForServer the same way. It clears the list, adds a component byte from Komponente (Control for door lock and unlock, FreeOutput for the output commands, and Site, Area, Map or GAPB for the rest), adds the command from the matching *Komande enum, and then adds the four id bytes. The handlers that have a Try block send caught exceptions to subAddEventToTable. They pass ItemAddedToEventList.ObjectType.System in both object-type positions and EventColors.Exception as the event kind.

The communication form has already moved its logging to LogType.Error_ with 0 for both object-type arguments. It has also replaced HardwareEnumeration and EventsEnumeration with newer types. This form is one of the places still on the old vocabulary. If those old enums are being retired, this file either stops compiling or keeps a second numbering scheme alive, and that is the problem I want to remove.

For the component byte I am using TCPTreeViewImageType, the same classification the tree nodes are built from. So Komponente.Control becomes TCPTreeViewImageType.Door and FreeOutput becomes Output. Site, Area, Map and GAPB keep their names. The Control-to-Door mapping needs care. The handler really acts on a door, since the id comes from a door node or from ItemClickedRedBr, so Door is the right meaning. The catch is that the server dispatches on the numeric value of that byte. I still have to confirm that each TCPTreeViewImageType member has the value the server's receiving code switches on. If any value differs, this change alone would silently send commands to the wrong component. The fix then would be to adjust the enum or the server, not to keep Komponente.

For the exception calls I am matching the communication form exactly: 0 for the fourth and last arguments and LogType.Error_ for the kind. The other arguments stay the same: the method name, ex.Message, the empty strings, -1, Name, 0 and the Exception icon. I considered keeping a named System constant, but the other callers already pass a literal 0. Using the same form everywhere makes a future search-and-replace simpler. It is still worth checking that 0 is what subAddEventToTable treats as a system-level object and that LogType.Error_ gives the error colour in the event table.

The handlers without a Try block keep their current behaviour. Exceptions still escape to the caller, as the existing comment says, and I am not adding error handling as part of this. The id layout also stays as it is. That means BitConverter.GetBytes in most handlers and the explicit low-byte-first bytes in site and area removal. Only the leading component byte changes. Other places in the client that build server messages with Komponente, or log with ItemAddedToEventList.ObjectType or EventColors, probably need the same treatment. A project-wide search will show whether any remain.

A test should capture the message built for each menu item, both the tree variant and the toolbar variant, and check that the first two bytes are exactly what the server expects for door lock and unlock, output enable, disable, activate, on and off, site fire raise and reset and removal, area and map removal, and GAPB remove, enable, disable and reset alarm. A second check should force an exception in one of the Try-wrapped handlers and confirm that the event row it produces has the error log type and object type 0, the same as a row logged by the communication form.